Game code reaches the config tables and localized text through several different entry points. The lottery tile uses one of them, while other UI classes use `App.GameManager.ConfigManager`, `App.Instance.ConfigManager`, `App.GetData()` or `App.GetLocalization()`. This makes the code hard to follow and hard to change, because a lookup can go through any of several paths. All of it, the lottery tile included, should fetch configs and text through the single application instance. Every reward tile must look exactly as it does now: same name, icon, atlas, quality and stars for every reward type.

The lottery tile has two methods that map a reward's type to a display. One ends with the count and icon refresh. The other, `RefreshItem`, is the one the soul-name comment refers to. Both branch on the type: equip, gem, hero, soul, artifact, artifact fragment, item and equip fragment. Each branch fetches its config through `App.My.configData` (for example `GetEquipConf`, `GetGemConf`, `GetHeroConf`, `GetSoulConf`, `GetEquipFragmentConf`) and, apart from the soul branch of the first method, resolves names through `App.My.language.GetMutiText`. The branches then fill `_iconSpriteName`, `_name`, `_quality`, `_isShowStar` and `Icon.atlas`.

The problem is not the lookups themselves but the way in. The same config and text services are reached here through `App.My`, and elsewhere through the game manager, `App.GetData()` and `App.GetLocalization()`. The other classes in this effort are switching to `App.Instance.configMgr` and `App.Instance.TextMgr`, and the frame manager to `App.Instance.GUIFrameMgr`. This tile should use the same two accessors so there is one path to follow.

The fix is a plain substitution in every branch of both methods. `App.My.configData.X` becomes `App.Instance.configMgr.X`, and `App.My.language.GetMutiText` becomes `App.Instance.TextMgr.GetMutiText`. Arguments and the order of calls stay the same. I could keep `App.My` as a thin alias that forwards to the new services. That would only preserve one more entry point, which is what this work is meant to remove, so I won't. Whether `App.My` can be dropped once nothing calls it still needs a look across the project.

I will deliberately leave behaviour alone, quirks included. In both methods the equip and gem branches keep their null checks and early returns. In the first method that early return still skips the count and icon refresh, so the tile keeps its previous display. The hero, soul, artifact, fragment, item and equip-fragment branches still dereference configs without checking for null. In the first method the soul branch takes its name straight from the config instead of the language text, so it has no `GetMutiText` call to replace. The artifact fragment still takes its quality from the artifact it combines into, and the equip fragment its icon and quality from the target equip. Those inconsistencies belong in a separate change, not one about accessors.

Beyond this file, the other UI classes switch the same way. These include the icon helper, the view-building utilities with the frame activation for 206 and 46, and the bistro lottery wrapper, which also needs the `LittleEmpire2` using. I should confirm the wrapper's `GetHeroConf(type, 0)` overload exists on the new manager. I should also check that `GetWarriorConf`, `GetAvatarIconName` and the other methods called through the new accessor resolve there. Any leftover `App.My` use elsewhere probably needs the same treatment.

A test should render a tile for one reward of each type through both methods and compare the result with the current output. The comparison covers name text, sprite name, atlas, quality and the star flag. It should also cover an equip or gem whose config is missing, to pin down that the early return still leaves the previous display in place. A build with no remaining references to the old accessors confirms that nothing was missed.